Three menu screens misbehave in ways the progress start tests do not catch. After unlocking a locked gear card, its unlock button may stay reachable, so a second tap could charge the coins again. A locked galactic skill that trophies unlock may still show a coin price. The achievement offer tile in the shop may show its "SPECIAL OFFER" header twice. The tests should pin down the intended behaviour: one charge, no price, one header.

The gear flow in the test presses "GearUnlockButton" for a 300-coin rare card, then goes straight to equipping. Nothing checks what happens to the button or the wallet afterwards. I want two checks. After the press, GameObject.Find("GearUnlockButton") should return null, because the button should go away with the locked card's panel. The coin balance should then be exactly 600. An exact figure catches a double charge; a "less than before" check would not. In the skills flow, after the galactic skill unlock, I press PASSIVE_HEALTH_REGENERATION, which trophies unlock. For that skill, "SkillsLockedInfo" should be present and "SkillsUnlockCost" absent. The price lives on the unlock button, which should be hidden for such a skill. The test should reach this state before "tropall 1000" runs, so the skill is still locked.

For the offer tile, the current check compares tile.HeaderText.text with "SPECIAL OFFER". That passes even when a second text element also shows an offer header. I will instead collect every Text in the tile's children that contains "OFFER" and require exactly one, reading "SPECIAL OFFER". This pins down both the count and the wording, and does not depend on which field holds the header. It could break if some other label on the tile ever contains "OFFER", which I should keep in mind. The game-side fixes for all three cases still need to be made and checked in the gear, skills and shop handlers. The new assertions may fail until they are.